The Perlin-style noise code in the Planet namespace is hard to read and review. In the 3D noise routine, the corner values and interpolation stages use names like qaz, arz, rqz, rrz, qwz, wrz, qs and rs that say nothing about which lattice corner or axis they stand for. The 1D routine also keeps a temporary just to return it. I want these routines cleaned up so the trilinear interpolation is easy to follow and check against the usual Perlin algorithm. The noise output must stay exactly the same, because existing planets are generated from it.

The 3D noise routine works out a gradient dot product at each of the eight corners of the lattice cell. It does this one z-plane at a time. For each plane it computes four corner values from msngRndX, msngRndY and msngRndZ, indexed through b00, b10, b01 and b11 plus mintPtZ[bz0] or mintPtZ[bz1]. It lerps along x with sx, then along y with sy, and finally lerps the two planes along z with sz. The maths is fine. The trouble is the local names. qaz, arz, rqz, rrz, qwz and wrz say nothing about corners or axes, so to check that the right pair goes into each lerp I have to trace every assignment by hand. I can't see why the names were picked. They just need replacing.

I will rename them by position. n00, n10, n01 and n11 hold the corner values, with the digits giving the x and y offsets. ny0 and ny1 hold the results of the x lerps for the y=0 and y=1 edges. nz0 and nz1 hold each plane's y-lerp result, and the final sz lerp combines those two. With these names the structure reads straight off the code. lerp(sx, n00, n10) is clearly the x interpolation along the near edge, and lerp(sz, nz0, nz1) is clearly the blend between planes. I also considered splitting each plane into a helper method, since the two blocks differ only in bz0 against bz1 and rz0 against rz1. But that changes how the code is structured, not just how it reads, and it adds a call in a hot path. Renaming gets the readability without touching control flow.

One detail needs care. The code reuses the same corner and edge variables for the second plane, so the first plane's y-lerp result must be stored before those variables are overwritten. The old qs and rs did exactly that, and nz0 and nz1 take over the same job in the same order. The second plane's arithmetic omits parentheses around the rx products. Because multiplication binds tighter than addition, that is equivalent, so I'll leave those expressions alone rather than mix a formatting change into a rename.

In the 1D routine, retVal is assigned from lerp(sx, u, v) and returned on the next line. Returning the lerp result directly drops a pointless local and an outdated comment. lerp already returns float, so I expect no change in rounding, but that is one thing the test should confirm rather than assume.

There are probably other noise routines nearby, such as a 2D variant, that use similar naming. I want to check whether any of them use the same cryptic locals. If they do, they should get matching names so the file reads consistently, and those edits have to be behaviour-neutral as well. Nothing outside these methods refers to the locals, so no callers need to change.

A test should pin down that output is bit-for-bit identical. The most direct check is to seed the generator with a fixed value and sample the 1D and 3D noise over a spread of inputs, including negative coordinates and points on cell boundaries. Each value should then match the reference exactly, not within a tolerance. A cheap guard is to compare a generated heightmap checksum from before and after the cleanup. Since planets are derived from this noise, even a tiny drift would show up as visible terrain differences, so exact equality is the right bar.